The transport tests for the aircraft, the ship and the harbour-removal case are flaky. They wait for events with fixed budgets: a set number of steps, a set number of in-game days, or a date bound. On a slower machine, or when route searches on background threads finish late, the expected state has not arrived yet and the test fails, or it stops quietly without failing. I want each test to wait for the event it cares about and to fail clearly when that event never comes. The tests should no longer depend on tuned step or day counts.

Today the aircraft test calls TestPlayer.Run(600, …) to wait for a vehicle and ignores what it returns. It then steps Engine.Step() in a loop bounded by start.AddDays(8), tracking the highest y. The ship test works the same way, with a start.AddDays(10) limit while it checks that the ship stays on the river. When these bounds run out, nothing asserts. The test only fails later on a storage count, or an earlier step has already passed for the wrong reason. In the harbour test, PlayedGame.RunDays(3) is followed at once by a read of row.slot.validationError.type. At the end, Assert.False(row.slot.hasError) reads the flag once. Both assume validation has already run by that moment, and it probably runs on its own schedule.

The fix is to express each wait as a condition. I use TestPlayer.Until for the per-step loops and PlayedGame.RunUntil for the day-scale waits, and I wrap every call in Assert.True so a timeout is a visible failure. The bookkeeping moves inside the predicate, so it still runs once per step. For the aircraft, highest is updated and then the predicate returns to.storage.Count(wheat) > 0. For the ship, afloat is updated and then the predicate returns activeVehicles == 0. I could instead raise the magic numbers, but that only moves the threshold and still hides timeouts. Dropping the date bound is acceptable because the helpers presumably carry their own limit. I still need to confirm what that default limit is, so a hung test terminates.

There are edge cases in the harbour test. I keep the existing RunDays(3) so that time still passes before the check. After it, I wait for row.slot.hasError before reading validationError.type, so a null error is never read. The final check changes from a snapshot into waiting for the error to clear once the harbour is gone. The assertions after each wait stay as they were: the 20 wheat at the destination, the 0 left at the origin, highest >= runway + 4, afloat, and the expenses check. That way the tests still pin the behaviour, not just the timing.

The same pattern applies to the truck, train, traffic heatmap, goal and pull-mode tests in the sibling files, so all of them are converted together for consistency.